In the hosted game, killing an enemy drops no coins, so gold never grows. A hardcore save also has nowhere to go when the player dies. Coins should drop, roll to the player and add gold, and a hardcore death should reach its end screen.

At present, MasterScene gives the master object an ObjectBuilder that only sets flyingLabelTextPrefab. ObjectBuilder.BuildCoin picks one of three coin prefabs, gold, silver or brown, and none of them is set, so a dying enemy probably has nothing to spawn. I'll wrap that builder in HostAssets.Coins. It sets the three prefabs next to the flying label, which keeps the coin setup with the other asset definitions and out of the scene list. Each coin needs the "Coin" tag, a Rigidbody2D with no gravity, and a trigger collider. The player's shadow also needs a CoinPickup ring that Coin can find by its tag.

Hardcore death loads a scene named "DeathScene", so I register it here alongside Arena and RewardRoom. A test should drop a few coins near the player and check that gold rises into a range and that CoinText matches it. It should also check that a normal death returns to the Lobby with half the gold.